The tests for the phone-number history lookup assert that a stay with no departure date makes the call throw InvalidOperationException. That treats a crash as required behaviour, so fixing it later would break the test. The tests should pin only the intended result, the stay written as a date range, and leave open stays unspecified.

HistoryByPhone today does two things. It checks that a stay with both dates comes back from SearchUHistoryOrderByPhone as "2026/12/01-2026/12/03" under the invariant culture. It then swaps the host's Reply for a record with only CheckIntime set and expects InvalidOperationException. That second half only records the fact that the range cannot be built without a departure date. It is not a contract anyone asked for, and it is the same pattern the rest of the suite is dropping: null-reference, format and index exceptions that were pinned as if intended. So I cut the open-stay part and rename the test to match, HistoryByPhone_WritesTheStayAsDateRange. The date-range assertion stays as it is. The culture is still saved and restored in the finally block.

While I'm in these finally blocks I switch host teardown from Close to Dispose. That matches how the kitchen-print test ends its host with a using block, and tidying the host probably belongs to Dispose. The same swap is needed in the other ClientServices test file. What an open stay should return still needs a decision of its own.